The precipitation helpers that compute the ion product and solve for the amount of solid take a list parameter called `names`. However, the list that `KspDatabase.FindCompoundIndex` matches against the precipitate's ion patterns is probably the compounds' chemical formulas, not their display names. The misleading name invites someone to pass the wrong list, and then the ions silently fail to match and the salt never precipitates. The parameter name should say what the list really holds. Behaviour should not change.

`ComputeIonProduct` and `SolvePrecipitation` both receive a `List<string> names` and hand it to `KspDatabase.FindCompoundIndex`, once for each entry in `ppt.IonPatterns`. That happens in the `ComputeIonProduct` loop, in the local `QAt` inside `SolvePrecipitation`, and in the loop that computes `maxDelta`. A negative index is handled quietly. `ComputeIonProduct` sets Q to 0 and breaks, and `QAt` returns 0. So if a caller passes a list that cannot match the ion patterns, the only symptom is that nothing precipitates. The keys in `IonPatterns` look like ion formulas to me, so the lookup is probably a formula match. I still need to check this against `FindCompoundIndex` and against what the callers actually pass in. Calling the parameter `names` hides that, and it is easy to wire in a list of component names by mistake.

The fix is to rename the parameter to `formulas` in both methods and at all three lookup sites, including the one captured by the local function `QAt`. I am not changing the lookup logic or adding any mapping from names to formulas. The matching rules belong to `KspDatabase`, and this should stay a naming correction with no change in behaviour. The parameters are positional and both methods are private. I will still check whether any call site uses a named argument `names:`, because that would stop compiling. I also want to confirm that every caller really builds the list from formulas. If one passes display names, that is a separate bug the rename would make visible.

No new test is needed for a rename alone. The existing precipitation tests should keep passing, since Q, Ksp_T and the bisected delta are unchanged. A test that feeds the formula list and checks that a known supersaturated salt actually precipitates would protect against the wrong list being passed later.